The startup code that reads the server's status reply is hard to follow. Two local timestamps are named only `dt2` and `dt3`. One holds the UTC time taken just after the NTP query; it feeds the clock-offset calculation and the "Skew Data at HH:mmz" labels. The other holds the SCP master file date shown to the user. The Unix epoch is also typed out as a literal `DateTime` in more than one place. I want these to read clearly and share one epoch definition, with no change to any computed value or any text the user sees.

Right after calling `getNTPEpoch()`, the method captures `DateTime.UtcNow` into `dt2`. It uses that value three times. It subtracts `startDateTime` to get `ts`, and `ts.TotalSeconds` minus `completeNTPEpochTime` becomes `timeDiff`. It also formats it with "u" and takes characters 11 to 15 (the HH:mm) for both `labelRBNSkewData` and `groupBoxRBNSkewData`. Those uses are hundreds of lines apart. A reader who meets `dt2` in the skew-label code has to scroll back to learn that it is "the time just after the NTP query". The comment near the label already has to spell that out. Naming the variable `timeAfterNtpQuery` puts that meaning into the code itself.

`dt3` has the same problem. It starts as `new DateTime(1970, 1, 1, 0, 0, 0, 0)`, then `serverData.masterFileEpoch` seconds are added to it, and it is only used to build the "An SCP file dated …" text. `masterFileDate` says what it is. `Patt3chDateTime` is built the same way, from its own hand-written 1970-01-01 literal plus `serverData.patt3chFileEpoch`.

The method already treats `startDateTime` as the epoch. The NTP offset is computed by subtracting it from the current UTC time and comparing the result in seconds to an NTP epoch value. So I plan to seed both `masterFileDate` and `Patt3chDateTime` from `startDateTime` instead of building fresh literals. That leaves one place that defines "Unix epoch" for this code, not three that could drift apart. The other option is to keep the literals and add comments. That would leave the duplication in place and would not tell a reader that these are the same epoch the offset maths uses. A shared static epoch constant would also work, but `startDateTime` already plays that role here, and adding a second one would repeat the same problem.

The risk is in what `startDateTime` actually holds. Before I switch, I need to confirm it is exactly 1970-01-01 00:00:00 and that nothing reassigns it between its setup and these lines. I also want to check its `DateTimeKind`. The old literal is `Unspecified`, and `ToShortDateString`/`ToShortTimeString` do not convert based on Kind. So even if `startDateTime` were marked UTC, the displayed SCP date should come out the same. Still, I want to check whether `Patt3chDateTime` is compared against file times or converted anywhere else, where Kind might matter. If `startDateTime` turns out to be anything other than the epoch, this approach is wrong and the literals must stay.

The renames have to reach every use. For `timeAfterNtpQuery` that means the `ts` subtraction and both skew-label `string.Format` calls. For `masterFileDate` it means the `AddSeconds` line and the SCP label text. The "avaliable" misspelling and the epoch comments can stay as they are, since I am not changing wording. The same clean-up reaches another file: a minutes-to-ticks conversion there, written as `parameter * 60 * (Int64)10000000`, can become `TimeSpan.TicksPerMinute`, which is the same value. Its comment gets shortened to match.

A test should pin down behaviour that must not move. For a fixed `masterFileEpoch` and `patt3chFileEpoch`, `masterFileDate` and `Patt3chDateTime` should equal the old 1970-based results, including the exact SCP label string. `timeDiff` should be unchanged for a given NTP reading. The skew labels should still show the HH:mm taken just after the NTP call. In the other file, the ticks value for a sample `parameter` such as 5 minutes should still be 3,000,000,000.